The validation loop in EnchantCatalog names each catalog entry with the one-letter variable `i`. Elsewhere that name usually means a numeric index, so the item checks read poorly and are easy to misread when someone adds rules. Rename the loop variable to something descriptive. Every check, its order, and every error message must stay exactly as they are.

The validation routine throws if Items is null, empty, or has more than 10000 entries. It then walks each entry, calling it `i`. For each one it checks for a null entry, a blank Id or Name, or a duplicate Id (tracked in the `ids` HashSet). It also checks that Category is "weapon", "armor" or "scroll", that SafeLevel is between 0 and 30, and that scrolls have a ScrollTarget of "weapon" or "armor". Each failure throws InvalidDataException with a specific message. The only problem is readability: `i` looks like a loop counter, not an item, and it appears over and over in long conditions.

I'll rename it to `item`, which matches the `Items` collection, and leave every comparison, bound and message untouched. I'm not considering a bigger restructure such as pulling the checks into helper methods, because that would go beyond the goal. The variable is local to the foreach, so nothing else in the class or project depends on it. Existing tests for valid and invalid catalogs should pass unchanged. No new test is needed beyond confirming that each error still fires for the same input.